When "select all" is checked, each selected group is stored with its name repeated in the alias slot and its email address in the identity slot. Anything reading alias or identity from the selection then gets the wrong values. Each group should store its own alias and identity.

In ChkSelectAll_Checked, each checked item is added to GroupSelectionCollection, except one whose email address is already a key. The key is MBEmailAddress and the value is a five-element array. Today that array holds MBName, MBDistingName, MBName again, MBEmailAddress, then GroupType. The third and fourth slots look like a copy-paste slip. The item already exposes MBAlias and MBIdentity, and the field order of name, distinguished name, alias, identity, type probably matches what readers expect. So readers of slots 2 and 3 probably get the display name and the email address instead of the alias and identity.

The fix is to put MBAlias and MBIdentity into those two slots. I keep the array layout and key unchanged, so no reader needs to change. I still need to look at where single items are added to the collection, to confirm they use the same slot order. A test should check all five slots for a group whose alias and identity differ from its name and email.